Three places build XPath queries from arbitrary text, such as display names, include paths and value items, and each keeps its own private copy of the string-quoting helper. The copies differ slightly. I want one shared, public quoting helper in the common XML utilities, used everywhere, so the behaviour is the same across projects and any fix is made only once.

Here the display lookup quotes `this.Name` with a private static `XPathLiteral` and uses it to find the `ResXML.ISO_DEVICE` node whose `ResXML.NAME` attribute matches. The helper returns `''` for null. It wraps the value in single quotes if it has no apostrophe, or in double quotes if it has no double quote. Otherwise it builds a `concat(...)`. The project converter and the compiler each keep a near-identical `ToXPathLiteral`. This copy only differs by having no spaces around the `"'"` pieces in the concat, which does not change how XPath evaluates it. The shared `XmlUtils` class is already imported here for `GetXmlNodeAttribute`, so moving the helper there as a public static `ToXPathLiteral` is the natural home. That is better than keeping one project's copy and pointing the others at it.

All three call sites switch to `XmlUtils.ToXPathLiteral`, and the three private copies go away. A test should cover five inputs: null, plain text, text with only apostrophes, text with only double quotes, and text with both. The last case includes a value that starts or ends with an apostrophe, where the concat contains empty `''` parts that must still be valid. It should also check that a device whose name contains an apostrophe is still found in the ISM document.